When the player taps buy on a car they can't afford, the camera turns to the shop, but other input still acts during that turn. Pressing back mid-turn can even quit the game. Input should be ignored until the camera settles, just as on the upgrade path.

In the insufficient-coins branch, the code plays the bcInsufficientCoins sound, rotates the camera with a null callback, and loads ShopScreen over 0.8 seconds. The existing comment says that because no callback is passed, DataHadler.AnimationSettled keeps its value. So the flag stays true for the whole turn, and anything that gates on it, probably including the back-key handler, keeps responding. The upgrade path already handles this: it clears the flag and relies on CameraSettled to restore it.

I'll match the upgrade path. I set AnimationSettled to false before starting the rotation and pass CameraSettled as the completion callback, so the flag comes back when the turn finishes. I still need to check that CameraSettled does nothing else here that would be wrong for this flow. The existing buy test should press escape right after tapping BtnCarBuy. It should then assert that the screen is ShopScreen, that EngineLoop.QuitRequested is false, and that the car status and coin count are unchanged.